Saving the configuration misbehaves in two cases. If I load the editors and save without changing the default editor, it stops being the default, because the stored default is cleared and never written back. If I delete a target and add a new one under the same title, saving with the extensions not yet read throws on the duplicate title. The extension's stored target list should also drop deleted targets and never name one twice. On top of this, the registry handles opened during reads and saves are never closed. I want saves to keep the right default, survive re-added titles, and release their keys.

Every method in this provider opens a RegistryKey, uses it mostly to get a path for Registry.GetValue or Registry.SetValue, and then drops it. None of them call Close, so each handle stays open until the finalizer runs. A save that walks every target and extension opens a key for each one. The fix is simple: close each key once its last use is done. That means the editor and target reads, SaveEditor's templates key, SaveTarget's per-target key and main key, the extensions key, each extension key, the shell key and each per-target command key in SaveExtension, the extensions key in GetExtensions, and the "cu" key in SaveDefaultEditor and DeleteDefaultEditor. I put each Close where that key is last used, inside the same branch that opened it, so a branch that never opens a key never closes one.

The editor bug comes from the order of work in the facade's Save. It calls DeleteDefaultEditor first, which writes an empty SelectedTemplate, and then calls SaveEditor for each editor. SaveEditor only calls SaveDefaultEditor inside the block that rewrites the template value. That block is probably guarded by the editor being modified. So an editor that was loaded as default and left alone never gets its title written back, and the stored default stays empty. I move the default write out of that block. It should run whenever the editor is not deleted and has DefaultEditor set, whether or not its template value was rewritten. I could stop clearing the default up front instead. But clearing first is what lets "no editor is default" persist, so I keep it and make SaveEditor always restore the default.

The target problem shows up when Save builds the extension list itself. It calls GetExtensions with the full target list, deleted entries included, so that their menu entries can probably be removed. If a target was deleted and a new one added under the same title, both are in that list. GetExtensions puts them into a dictionary with Add, and the duplicate title throws. Keeping the first entry or the last entry would both be fragile, because the right answer does not depend on order. The rule I want is that a live target always takes the slot and a deleted one only fills a slot that is empty. That way the re-added target wins whichever order they come in.

In SaveExtension, the semicolon-joined "Targets" value currently appends every target on the extension, deleted ones too. A deleted target's title then stays in the stored list, and the shell entries are probably still cleaned up separately. I skip deleted targets when building that string. With the dictionary fix, a re-added title then appears once, because only the live target carries it.

Some edge cases need care. An empty SelectedTemplate still matches no editor, as before. A deleted editor that had DefaultEditor set must not write itself back, so the new condition checks Deleted as well. The Save comment in the facade should say that the default stays empty only if no editor at all is default, and the comment on loading extensions should explain why deleted targets are included. The split on ';' for titles stays as it is.

The tests should pin down both behaviours. For editors: load notepad as default, save with no changes, and check that SelectedTemplate is still "notepad". For targets: seed the extension's Targets value as "build", mark the loaded "build" target deleted, add "build" again with MSBuildTarget "Compile", and save without reading the extensions. The save should not throw. The target key should hold "Compile", the shell command should contain "/t:Compile ", and the extension's Targets value should be exactly "build".